Two problems with saving and loading books. A chapter whose text starts partway into its block, as happens when chapters share one block, comes back wrong once the book is saved again. Opening a book from a path fails while another reader has the file open for reading. Both should work, and tests should cover them.

Load(string) opens the file with a bare FileMode.Open. That asks for read and write access, so it is refused while another process holds the file with FileShare.Read. It also calls fs.Close() only after Load(Stream) returns, so a file that does not parse leaves the stream open. The fix is to open it with FileAccess.Read inside a using block. In Save, each chapter gets a fresh block that holds only its own text, and 块偏移 is recorded for it. But 数据偏移 keeps the value it had when loaded. For a chapter that began inside a shared block, the saved table still points partway into a block that now starts with that chapter's text. So 数据偏移 has to be reset to zero for each item as it is written.

The test builds a one-chapter book, "HelloWorld", with an empty title. It patches the final eight bytes of the table, the text offset and length, to 10 and 10, which on load gives "World". I probably need to check that those bytes really are the last eight. The test then saves the loaded book, reloads it and expects "World" again. The file round-trip test should load while a FileStream with FileShare.Read holds the book open.